When the device reports a null for FCFVDatalog_TimeInitiated, or hands a null into the percentage conversion helper, the code throws a NullReferenceException rather than just skipping the value. A missing reading should behave like one that cannot be parsed: the date item stays as it is, and the converted percentage comes back as an empty string.

At the moment the event handler calls ToString() on the FCFVDatalog_TimeInitiated value taken from the ResultCollection, before it ever reaches long.TryParse. The value-conversion method does the same with value.ToString() ahead of float.TryParse. Both TryParse calls are there so that bad input falls through quietly, but a null value never gets that far because ToString throws first. The comment in the converter even says the value must not be null.

I'm switching both calls to Convert.ToString. It returns null or empty for a null argument, and TryParse rejects that without throwing. An explicit null check at each spot would do the same job, but this keeps each guard to a single expression and puts null in the same path as unparseable text. The comment needs rewording to match. Tests should check three things: a null TimeInitiated leaves dataItem.Value unchanged; a null input to the converter returns string.Empty; and a valid value such as 86400 still converts to 1970-01-02.